When a battle is won before the battle intro finishes, the battle loop music still starts once the intro ends. The player is back at the choices but hears battle music instead of the dungeon music. A new request made during an intro should win and stick.

Right now introThenLoop yields on PlayJingle(intro) and then calls play(loop, true) with no conditions. If something else asks BGMManager for a different track while the intro is playing, such as a win jingle followed by the dungeon BGM, the coroutine still wakes up at the end and forces the battle loop over it. Whether PlayJingle itself waits on the clip or on time probably needs a look, but either way nothing checks whether the intro still owns the AudioSource.

I plan to play the intro directly with play(intro, false). Then I wait while _audioSource is playing and its clip is still intro. I move to the loop only if the clip is still intro. That uses the AudioSource as the source of truth, which is simpler than adding a cancel flag or tracking the coroutine handle. One edge case: if the same intro clip gets requested again, the check passes, and that seems acceptable. The test should win in under 3 seconds against a 3-second intro and assert the AudioSource clip ends up as "bgm", not the battle loop. For that, the test scene needs a separate _dungeonBattleBGM clip.